The per-day average getters in this MILAVIK class carry explicit numeric casts that the language would apply on its own. The clutter suggests conversions that may not be needed. Please tidy them up without changing any returned value, including the zero-count and zero-length cases.

The average-per-day distance divides KmLength by DaysInMonthCount after casting the count to float. The per-day time divides TimeLength.Ticks by the count after casting it to long. KmLength is probably a float, and the count is probably a small integral type. If so, C# already promotes the count to float in the first division and to long in the second. Both casts then add nothing. The neighbouring files drop the same kind of redundant cast: the (double) before dividing by TotalHours, the (double) before KmToImperialMiles, and the (byte) on the literal 2. So I am making this file match them rather than adding casts elsewhere for symmetry.

This is only safe if the declared types really work that way, so I need to confirm them. If KmLength were an integer, removing the float cast would turn the division into integer division and truncate the result. If DaysInMonthCount were ulong, long / ulong would not compile. The guards, which require KmLength > 0, TimeLength.Ticks > 0 and DaysInMonthCount > 0, stay as they are, so the zero fallbacks do not change. A test should check two cases. A fractional distance result, for example 10 km over 4 days giving 2.5, must still come back. The comment's example, 10 h over 4 days, must still give 2 h 30 min.